Authority levels across the TCC and PTT screens are hard-coded as 0, 1 and 2. Nothing in the code says which level is administrator, general or guest. We want these checks and assignments to use named levels everywhere, so that the permission logic reads clearly and stays consistent between screens.

In this form, My_AuthorityLevel starts at 0. ButtonOpenOrClose enables Modify_button only when isEnable is true and My_AuthorityLevel == 0, and Read_button follows isEnable alone. The sibling TCC and PTT screens repeat the same literal comparisons. Their identity handlers map "ADMIN", "GENERAL" and anything else to 0, 1 and 2. The numbers carry meaning only through comments like "authority level 0", which is easy to misread or get out of sync.

I'll replace the literals with the members of SmartToolsrDefine.AuthorityLevel (Administrator, General, Guest), cast to int so the existing int fields and comparisons stay as they are. That is less intrusive than retyping the fields to the enum. For that to be a pure rename, the enum has to keep Administrator = 0, General = 1 and Guest = 2, and that still needs a look. The same replacement goes into every screen, including the PTT "!= Guest" check. A test should confirm that Modify_button is enabled only for Administrator with isEnable true, and that Read_button tracks isEnable for every level.